The DWS plug-in's MQTT message handler no longer builds once the project moves to the newer MQTTnet release. That release drops the separate client namespace and the payload-segment property the handler uses. The handler has to compile against the new library and still log and deserialize incoming control messages as before. Log upload on Linux is also broken: the log folder pattern uses a Windows backslash, so on Linux it names a file that does not exist instead of the folder's contents. The plug-in's tests run on Linux.

Today HandleReceivedDwsMessage checks whether ApplicationMessage.PayloadSegment is null. It turns the segment into a string with Encoding.UTF8.GetString over PayloadSegment.ToArray(), once for the log line and once for the payload it passes to JsonConvert to get a DwsCtrl. The file also imports MQTTnet.Client. In the newer MQTTnet the client types live directly under MQTTnet, so that import has to go. The payload is now exposed as a sequence, Payload, instead of an array segment. The library provides ConvertPayloadToString on the message, so I'll use that in both places rather than copying the sequence into an array and decoding it by hand.

The old guard was weak anyway. PayloadSegment is a struct, so comparing it to null could never be true, and an empty message went straight on to deserialization. Checking Payload.IsEmpty makes the guard actually fire for an empty payload, and the handler returns early as intended. The log text still says "is null". That is close enough, and I'll leave it alone. Deserialization stays inside the existing try block, so a payload that is not valid JSON still goes down the same error path as before.

HandleLogUpload builds its first location by combining the current directory with "log\\*". On Windows that reads as the log folder plus a wildcard. On Linux the backslash is an ordinary character, so the pattern names one odd file. Passing "log" and "*" to Path.Combine as separate parts gives the right separator on each platform. Other callers of the MQTT types in the project probably need the same namespace and payload updates, and they still need a look. A test should send a JSON control message through the broker and check that the plug-in answers, for example to CD_GET_CLOCK. Ideally another test sends an empty payload and checks that nothing is deserialized.